The Musterbericht report code still depends on pieces of another application: the membership page model, the accounting report settings store, an invoice data context, and an older radio/check box API. Because of that it does not build or work in this product. I want the header, the report text and the dependent-option logic to use this product's own sources. The reporting date should come from the current annual statement, and a stored Musterbericht text should override the generated one. The notice date should be formatted the same way as our Excel exports.

Right now the header builder formats the BESCHEIDDATUM placeholder with DateHelper.FormatDate, using the culture of Member.MembershipData.CurrentPage. The period calculation also reads StichTagJahr from that page, but only when the page is an IPageUserControl. BuildReportText checks ReportSettings for an AnnualReport entry named "Musterbericht". If that entry exists and is non-empty, it returns it in place of the generated text. All of these belong to a host application this product does not have, so the code cannot resolve them. The same applies to InitEnabledRTB, which tests the DataContext against InvoicePages.InvoiceModelData, and to the old check box members IsChecked(), IsDirtyChecked, CheckedValue and DependentTags.

The sources this product already has are WpSingleton.Instance.CurrentJahresabschluss, with its Stichtag, for the date, and WpSettingsManager.Instance.GetJapSetting for per-report text settings. I am switching to those instead of writing a compatibility layer that mimics the membership page. An adapter would keep a dead abstraction alive, and it would still need a "current page" idea that does not fit here. The Stichtag guard gets stronger in the process. The old code took .Value after only a type check, so it could throw when a page supplied no year. The new condition tests that Stichtag is non-null, so the .Value read that follows cannot fail on that path. The comment above it still talks about IPageUserControl and should probably be reworded. For the notice date I am using ExcelConstants.DateFormat. The page culture is gone, and a fixed format keeps this output in line with the other exports.

The settings override keeps the same meaning. A missing setting, or one whose Value is null or empty, falls through to the generated text, and any non-empty Value replaces it completely. I call GetJapSetting three times, as the old code called ReportSettings. That is acceptable as long as the lookup has no side effects, which I should confirm.

In the dependent-box handler I only translate the API. IsOn() replaces IsChecked(), IsDirty replaces IsDirtyChecked, Text replaces CheckedValue and DependsOn replaces DependentTags. The behaviour stays as it is: only a checked, dirty box spreads its choice, and matching still works by tag substring and equal value. One thing to check is whether Text really holds the option's value here ("ja"/"nein") and not a display label. If it is a label, the comparison between dependents stops matching. InitEnabledRTB goes away along with its invoice-specific check. I still need to confirm that no caller remains, whether in this file or in XAML.

I am also adding two small helpers that other code in this module probably expects. Zeilenumbruch turns the GetDefaultLabel marker ("<<ZEILENUMBRUCH>>") into "\r\n". AbsatzErstellen returns the text unchanged, because this product's texts have no known paragraph mark. The companion files drop their references to the old services as well: the sub page now builds its view model from WpSingleton, the MixHelper and Settings aliases move into this namespace, and the insertable variables list is defined locally. I have to make sure those names exist before anything compiles.

Tests should cover several things. BESCHEIDDATUM must come out in ExcelConstants.DateFormat whatever the UI culture. A null CurrentJahresabschluss, or a null Stichtag, must take the fallback branch and not throw. A non-empty JAP setting must replace the generated text, while a missing or empty one must not. Zeilenumbruch must replace every marker. Finally, checking a dirty "ja" box must enable the text field of each matching dependent group, and an unchecked or non-dirty box must leave those fields alone.